In the print-range form, the two routines that fill the date boxes from the year-month boxes each carry their own near-identical copy of the month-range lookup. Also, the form declares two private constants for year-month and date that appear to be unused. This makes the form harder to maintain and risks the two paths drifting apart. Clean this up so the lookup exists once and dead declarations are gone, with behaviour unchanged.

Today subSYyyyMm_To_SDate and subEYyyyMm_To_EDate each open a With block on gobj日付管理. Each one strips the slashes from a year-month textbox, converts the result with CInt, sets both mintStart年月度 and mintEnd年月度 to that value and calls Fnc年月範囲取得. The first then writes mintStart月日付 into txt日付From. The second writes mintEnd月日付 into txt日付To. The only differences are the source textbox, the field read back and the textbox written to. I'll pull the shared part into one private function. It takes the source TextBox, runs the lookup on gobj日付管理 and returns that object typed as cls日付管理. Each sub then reduces to a single line formatting the field it needs with "0000/00/00". Returning the shared object rather than a fresh instance keeps the side effects identical, since other code probably reads gobj日付管理 afterwards. Passing the TextBox avoids two thin wrappers that differ only by which box they read.

The constants C_年月 and C_日付 look unused. I still need to search the whole form, including any Select Case on event codes, before deleting them. If anything references them, the build will fail and tell me. Edge cases stay as they were: an empty or non-numeric year-month still throws from CInt, and I'm not changing that here. A test should pin that 2024/02 in the From box yields 2024/02 and the billing-month first day. It should also check the To box gets the correct last day, including across a year boundary.